In UiCanvasGroup, the hide and show paths set the group's interactable and blocksRaycasts flags with redundant conditional expressions that map a boolean to the same boolean. This is noise that makes the code harder to read. It should be simplified without changing behaviour.

In both branches that set alpha (to 0f when hiding, 1f when showing), interactable and blocksRaycasts are assigned "shouldBlockRaycast ? true : false". That ternary is just shouldBlockRaycast, so I can assign the boolean directly. This is purely cosmetic. Nothing reads differently at runtime, and the earlier branch that forces blocksRaycasts to false stays as it is.

I considered merging the two assignments into a shared helper, since the hide and show methods repeat the same pattern. That would widen the change beyond tidying, so I am keeping it to the direct assignment. No other code depends on how these expressions are written. Since the other files changing alongside this one probably carry similar cleanups, a quick look there is worthwhile. A test, if any is wanted, only needs to confirm that both flags equal shouldBlockRaycast after a hide or show for true and for false.